Throughout the test suite, comments and class summaries point to numbered issues ("issue 27", "Issue 35: ..."). Those numbers tell a reader nothing about what a test checks. The comments should describe the behaviour on their own, with no issue references, so they read clearly and stay accurate.

The NewWorkspaceTests summary ends with "issue 27". Two comments above its facts start with "Issue 35:". Those are MutualFundSplitterWorkspaceHasItsWatch and NewUsersWindowsLeaveAThemeApplyThemesFinds. The same habit runs through the order, view-menu and server tests. Sometimes the tag sits in the middle of a line, as in "Issue 34: a row for each venue". Each tag already comes with a full description of the behaviour, so the number adds nothing. It only makes sense to someone who knows the tracker. Rewriting the descriptions would risk changing their meaning, so I am only taking the tags out.

I drop the "Issue N:" prefix and capitalise the word that follows. In the summary I remove ", issue 27" and keep the closing parenthesis and full stop. Where the tag sits mid-line, as in the Market Status comment, it starts a new sentence. I remove parenthetical "(issue 22)" references the same way and tidy the commas around them.

Only comments change, so no test behaviour shifts. The check is that the suite still builds and that no "issue" references are left in the test comments.